Several spots in the codebase carry casts that do nothing, such as a float cast on an int that is about to be multiplied by a float. They make simple expressions harder to read. Remove them without changing any behaviour, starting with the member sponsor bonus calculation in DisplayResults.

In DisplayResults, the member sponsor bonus sums the three sponsor values from DataStore. If GameState.IsMember is true, it multiplies the sum by 1.1f and rounds with Mathf.RoundToInt. The explicit (float) on sponsorMoney is redundant because multiplying an int by a float literal already promotes it to float, so dropping the cast gives the same result, including the rounding. I keep the expression and Mathf.RoundToInt rather than changing the arithmetic, since the goal is readability and not a change in payout.

The same cleanup belongs elsewhere. In UIController the (float) cast and the RoundToInt around Utility.MemberDiscount look redundant. Removing them only compiles if MemberDiscount already returns an int, which I still need to confirm. The variable there becomes discountedCost. The (object[]) cast in RaceGroupListHandler and the (string) cast in a Debug.Log concatenation can also go. A test should pin down that member and non-member sponsor payouts are the same as before.